The arena test suite leaves two player flows unchecked. The first is the time capsule a classic-mode arena challenge awards on its first win. That win should route through the capsule scene, show that capsule's picture, record it as placed, keep the save in classic mode and tick the challenge off in the arena list. A later win should go straight back to the arena with no second capsule. The second is the classic map's stage box, which should let the player equip an item set before starting the stage. Both flows need end-to-end coverage so regressions are caught.

Today the arena challenge test picks the first challenge from the arena list. It then waits until the challenge scene appears somewhere in scenesLoaded and checks currentArenaChallenge is 1. It runs right, jumping while x is under 900, until victory, then calls LeaveResults. LeaveResults taps Z once a second, up to 20 times, until the last loaded scene is "ArenaMenu". Afterwards it checks challengeRecord[1] and backs out to the main menu. Nothing in it looks at the time capsule, and the first win is supposed to detour through the time capsule scene. The 20-tap loop probably steps through that scene on its way to "ArenaMenu", so the capsule flow goes untested.

I want a general helper, ConfirmUntil(scene), that taps toward any named scene. LeaveResults keeps its job by waiting for the results menu and then calling ConfirmUntil("ArenaMenu"). With the helper, the test can stop at Scenes.TimeCapsule first. There it asserts the MenuTimeCapsuleSprite's sprite is named "capsuleSprites " plus Scenes.ChallengeCapsule, and that timeCapsules[ChallengeCapsule] is 2, which I read as placed. The classic map test needs helpers like Key and Open<T>, so the class should derive from MenuTest instead of GameTest. The adventure tests already derive from it.

The challenge run goes into a two-pass loop. Before the first pass I assert the list's rewardCheckmark is inactive. After each pass, once back in the arena, I re-enter the list and assert the checkmark is active. On pass 0 I confirm into the capsule scene. On both passes I confirm back to "ArenaMenu" and then assert scenesLoaded holds TimeCapsule exactly once. That single check covers the "second win goes straight back" edge case without extra branching. I also check gameMode is still CLASSIC, because awarding a capsule must not flip the file into adventure mode. The wait for the challenge scene has to become scenesLoaded.Last() == ChallengeScene. Contains would already be true on the second pass. After the loop I press X to leave the list before the existing main-menu exit, since the loop ends with the list open.

I rejected a second, separate test for the repeat win. It would duplicate the whole jump-and-run sequence for a single assertion. The loop keeps the route identical both times and shows the state carries over.

The classic map test currently presses Z twice on the stage tile and expects the demo stage to load. I'll extend it to cover item sets (J27). I open MenuWorldMapConfirm, seed inventory[ELEMENT_BURST] = 1, then go down to Items. Next I pick the second set in MenuItemSet, and in MenuItemSelect move to an item, assign it and confirm. Then I wait for MenuItemSet to close. At that point I assert activeItemSet is 1, itemSets[1].powerups[0] is ELEMENT_BURST, and the confirm box is still open. Finally I go Up to Start and confirm into the demo stage.

The key sequence inside the item select is tied to its layout. If the menu's cursor order changes, those assertions will fail loudly, which is what I want. Errors must stay empty in both tests. The fact comments need updating too: J35/J33 for the capsule flow and J27 for the item box.